The type-information test in the bridge services tests reads the names written into unmanaged buffers through a host helper, `NativeHost.ReadString`, instead of the framework's own UTF-8 reader. It is one of several small leftovers across the test hosts: wrappers and duplicates that add indirection without adding anything. The test should read those buffers with the standard marshalling call. It should check exactly the same assembly, namespace and type-name strings as it does today.

Right now the test allocates one block with `BridgeHost.LowAlloc(3 * 256)` and splits it into three 256-byte slots: assembly, space and name. It calls `GetUnityType` and `GetUnityTypeFromObject` on `bridge.TypeInformation`. Then it reads each slot back with `NativeHost.ReadString`. The values it expects are `System.Private.CoreLib.dll`, `System.Collections.Generic`, the backticked `Dictionary` name with its nested `Outer+Inner` argument, and the `UnityEngine.dll|UnityEngine|GUIStyle` triple. The same tidy-up is going on elsewhere: the `Bits` wrapper gives way to `Handles.ObjectToGCHandle`, the local `Run` gives way to `GameStatesHost.Frames`, and a stale comment and a stray blank line go. This call site fits that pattern.

I'll replace each read with `Marshal.PtrToStringUTF8`. The bridge writes UTF-8, and the names contain only ASCII, so the strings come out identical. The buffers are ints, so I need to confirm that the int-to-IntPtr conversion works for that overload. I also need to check that `System.Runtime.InteropServices` is already imported. If `ReadString` does more than stop at the terminating zero, the results could differ, so it is worth a quick look. I'm leaving the `tooLong` tuple case alone, because it only checks that the call returns false. Whether `NativeHost.ReadString` has any other callers, and so whether it can be deleted, still needs checking. The test's existing assertions are what pin the behaviour down.